Callers that build against the add-in framework's file-operation provider views use names for processing results, property-update support and file-usage update results that these enums do not define, such as Failed, Success or Skip. Their code fails to compile. The enums should accept those names with the meanings callers expect, without changing any existing value.

Three enums in the provider views each hold only their canonical members. The processing result has Processed, ProcessedWithErrors and NotProcessed. The property-update support is False or True. The file-usage update result includes Updated, NoUpdateNeeded and NotProcessed. Code written with other words for the same states has nothing to bind to. The least disruptive fix is alias members that equal the existing ones: Succeed and Successful equal Processed, and Failed and Error equal ProcessedWithErrors. The underlying values stay the same, so stored or marshalled values and existing callers are untouched. Renaming members would break current code, and mapping helpers would force every caller to change.

One addition is not an alias. NotImplemented in the usage result gets the explicit value 4, so I need to confirm it does not collide with an existing member's value. Aliases make ToString and the debugger report an unpredictable name among equal values, so nothing should rely on the name text. These enums carry the PipelineBuilder GeneratedCodeAttribute, so I need to check that regenerating the file will not drop the aliases. Tests should pin that each alias equals its target and that NotImplemented is distinct.